When a grid has no KeyFieldName set, rows are tracked by their numeric position: the selected row is saved in view state as a row index, and postback commands (select, edit, update, delete, expand and other row events) look the row up by parsing the posted identifier as an integer. This breaks in practice. The first row's selection is never restored after a postback, and a row identifier that is not a plain number cannot be resolved at all. Rows without a key field should be identified by their row ID everywhere, so selection, per-row CSS classes and row events all find the right row.

Right now every keyless path in the postback handling does the same thing: it takes the decoded _RowID and calls Rows[int.Parse(_RowID)]. This happens in the event-argument builders, the update and delete paths, and the selection handlers. The value saved for the selected row is _SelectedRow.RowIndex.ToString() unless a KeyFieldName exists, in which case it is replaced by GetRowIDEncoded(RowID). So the grid holds two notions of identity. Keyed grids use an encoded key derived from RowID, and keyless grids use a positional integer.

The weakest spot is restoring the selected row. The code does int.TryParse(vs_SelRowId, out _RowIndex) and only assigns _SelectedRow when _RowIndex != 0. A selection on index 0 therefore looks exactly like "nothing selected", and the first row can never be restored as selected. int.Parse elsewhere also throws a FormatException if the posted identifier is not numeric. The per-row CSS class lookup has the same split: it overrides _Key with _GridRow.RowIndex when there is no key field, so the hashtable key depends on position rather than on the row.

I could fix only the zero check, for example by using -1 as a sentinel. That would leave the positional scheme in place, along with its dependence on row order and its int.Parse calls. The cleaner fix is to make RowID the single identifier for keyless grids. The saved selection becomes _SelectedRow.RowID, every lookup becomes Rows[_RowID], and the restore becomes Rows[vs_SelRowId]. The keyed branch keeps overwriting vs_SelRowId with GetRowIDEncoded, so keyed behaviour stays the same. I will update the comment on vs_SelRowId to say it holds a RowID or an encoded key. In the CSS class method I will drop the RowIndex override so _Key keeps whatever it was given. I still need to check that callers register classes under the same key.

This relies on the Rows collection having a string indexer keyed by RowID. RowID must also be a string, since it is assigned straight to vs_SelRowId. I need to confirm both exist and behave as expected. The key question is what Rows[""] returns, because vs_SelRowId defaults to "" and the restore no longer guards against an empty value. If the indexer throws on a missing key instead of returning null, I need a guard. I also need to check that the identifier the client posts back for keyless rows really is RowID and not RowIndex. If the rendering side still emits indexes, these lookups will miss. In the GridRowKeyValue path, _Args.GridRowKeyValue = _RowID now carries the RowID, and that seems consistent.

View state is another edge case. A page restored from older state could hold a numeric index in vs_SelRowId. That would now be treated as a RowID and would probably fail to resolve, so the selection would be lost for one round trip. I consider that acceptable.

Tests should cover a keyless grid. Selecting the first row and posting back should leave it selected. Firing edit, update, delete and custom row events should deliver the same GridRow that was rendered. Setting a CSS class on a row should apply it to that row. A postback with no selection should not throw. A keyed grid should behave exactly as before, with the encoded key stored and resolved.